The crosshair overlay code is harder to read and maintain than it should be. In its per-tick update a local rectangle array shares the name of the field that holds the bar windows, so the two are told apart only by "this.". The cursor style ids "cad" and "mix" and the scheme name "SensiSync" are typed as literals here and again on other pages, where they can drift apart. The WinForms timer is also written out in full. I want this tidied so each name means one thing, with exactly the same behaviour as today.

Right now `Tick` declares a local `Rectangle[] bars` while the class also has a `readonly Bar[] bars` field. The loop therefore mixes `this.bars[i]`, the window, with `bars[i]`, the rectangle, and the early-return path has to write `this.bars` too. It works, but anyone editing it has to track which `bars` is meant on each line. I'll rename the local to `rects` and drop the `this.` qualifiers so `bars` always means the field. Since the two arrays have different element types, any mix-up would fail to compile rather than misbehave quietly.

The predicate that decides whether the crosshair should run compares `settings.CursorStyle` against "cad" and "mix", searches the mix string for ";Arrow=cad;", and checks the active scheme against "SensiSync". The cursor page has its own copies of "cad" and "SensiSync". I'd rather put each value in one named constant near its owner: the cad id with the crosshair geometry, the mix id with the cursor page, and the scheme name with the scheme helpers. Then every comparison reads from the same place. This only keeps behaviour if the constants hold exactly "cad", "mix" and "SensiSync". Style ids still compare case-sensitively and the scheme name still compares OrdinalIgnoreCase. Building the needle as ";Arrow=" plus the id plus ";" gives the same string as before, so the ';' wrapping still matches the first and last pairs and still rejects longer names that end in "Arrow".

Shortening `System.Windows.Forms.Timer` to `Timer` depends on the usings. `System.Windows.Forms` has to be imported, and I still need to check that no `System.Threading` or `System.Timers` import would make the name ambiguous. The other pages get the same treatment: they drop the `System.` prefix from `Action`, use a pattern match for the motion tag, import `SensiSync.Core` instead of repeating it, and rename short names such as `D` and `ho`.

A test should pin the enablement predicate: style "cad" qualifies; "mix" qualifies when Arrow=cad sits first, last or alone in the list; a name like "BigArrow=cad" does not; "Cad" with different case does not. The active scheme name should still match "sensisync" in any casing. It is also worth asserting the three constant values directly, so a later edit to them can't silently change behaviour.